The reset-password dialog only asks for an e-mail address; nothing is sent, so a player who forgot their password has no way to recover the account. The dialog should send a recovery e-mail through PlayFab. On success it confirms and closes. On failure it stays open and shows the error.

Right now PlayfabLoginManager covers device-id login, e-mail login and adding a username and password, but it cannot start a password reset. ResetPasswordDialogViewModel keeps the Email the user types and, on Back, reports failure and closes. The view model gets its ILoginManager through Provider.Get, so the interface needs a recovery operation and the PlayFab manager needs to implement it. I'll follow the pattern the other methods use: build a SendAccountRecoveryEmailRequest with the e-mail, call PlayFabClientAPI.SendAccountRecoveryEmail, report ActionAttemptResult.SuccessResult through callback.TryExecute on success, and send errors to the existing Failed helper so error text looks like it does for the login calls.

The dialog gets a ResetPassword action and an Error property. On success it clears Error, sets Text to the confirmation, reports success and closes. On failure it stays open and shows the message. Any other ILoginManager implementations, probably test doubles, also need the new method. The lobby test should check both paths: an unknown address leaves the dialog open with "No account is registered with this email address.", and a known one closes it after the confirmation text is set.